In the VectorDraw drawing layer, long sessions leak resources. Selection sets used for window selection and for erasing are left in the document's Selections collection once the operation ends, or once the user cancels the corner pick. Inserting a ZedGraph pane as a vector or bitmap block leaves temporary files in the temp folder and leaves GDI objects (the metafile, the helper control, the bitmap) undisposed. Each operation should clean up after itself: drop its selection set, release its drawing objects and delete its temporary image file, so repeated use does not pile up state or files.

At present the window-selection routine builds a selection set in the active document. If GetPoint returns null, or StartSelectAtWindow fails, it returns the empty id list and leaves that set registered in ActiveDocument.Selections. The erase routine flags each figure with Erase and Invalidate and then calls GarbageCollector, but it also never removes its selection set. Both paths should call Selections.RemoveItem(selSet). In the selection routine I fold the null-point check and the failed-start check into one condition, so a single block does the removal and the early return. In the erase routine the removal goes just before GarbageCollector, so the collector runs once the set is gone. The success path of the selection routine continues to ApplyFilter as before; whether that set should be removed later depends on how callers use it, which I still need to check.

In the vector-graph insert, the metafile `meta` is drawn into and its Graphics is disposed, but `meta` itself and the helper control `ctl` are never disposed. The temp file also stays on disk after InsertBlock. I dispose `meta` before `fs.Close()` and dispose `ctl` once the file block ends. In the PNG path I replace the manual stream and Bitmap handling with nested `using` statements, so both get released even if Save throws. In both methods I delete the file only after InsertBlock and MakeAllImagesEmbedded have run, because the comment says the block breaks unless the images are embedded. Deleting earlier would probably break the insert.

The VDNet-specific counterpart needs the same cleanup. A test should confirm that the document's Selections count is the same before and after a cancelled window pick and after an erase. It should also confirm that the temp .png or metafile no longer exists after an insert, while the inserted block still renders.